Several light-show scripts, Arm among them, compare the static booleans on Strobo (pos and repeat) against a local variable that is always true. Readers have to work out that the local never changes, and a comment exists only to explain it. The conditions should read plainly, with behaviour left exactly as it is.

In Arm.Update a local `restart` is set to true and never reassigned. A comment admits that every comparison with it is a test for true. It is used twice: the restart branch checks `Strobo.repeat == restart`, and the shutdown condition checks `Strobo.pos == restart && aktiv`. Comparing a bool to a constant true is the same as reading the bool, so I can drop the local and its comment and test `Strobo.repeat` and `Strobo.pos` directly. I leave the operator grouping and parentheses in the shutdown condition alone so that `&&` and `||` still group the way they did.

Another route would be to keep a named constant. That adds nothing, because the name does not describe the value. The same pattern appears in Bock, Ruckwand, GondelHinten, Logo and the curtain script under the names `wahr` and `flag`. I am cleaning those up together so the scripts stay consistent. In GondelHinten `flag` is also assigned to the `light.enabled` fields, so there it becomes a literal true. Nothing should change at runtime. The useful check is that toggling the strobe while the arm is at posAN still stops the chase and restarts it once the strobe is released.